Some method names are misspelled and make the code hard to read and search. The camera-shake coroutine is called SharkCam, and the settings call that clears saved keys is called DelectAllKeys. Rename both to their intended spelling without changing behaviour, so the names say what the code does.

In GameUI, the coroutine that shakes the camera is named SharkCam. It waits 0.3 s, then narrows gr.arCam.fieldOfView and restores it, for no net change. It is started when a raycast hit triggers PlayBomb on a window. SaveAll calls GameSettings.DelectAllKeys before GameSettings.SaveGame. Both names are typos, and that hides intent. Anyone grepping for "shake" or "delete" misses them. I am renaming SharkCam to ShakeCam and updating the StartCoroutine call that uses it. SaveAll will call DeleteAllKeys.

This is a rename only, so the timing, the field-of-view steps and the save order stay as they are. DeleteAllKeys has to exist on GameSettings, so that method probably needs renaming too. I still need to check for other callers of either old name. ShakeCam is public, so any string-based StartCoroutine or SendMessage use of "SharkCam" would break silently. Compiling the project and checking that the window explosion still shakes the camera is the test.